The test for the shut-down countdown builds the countdown window by hand and ticks it sixty times, so it never proves that finishing a conversion with the "when done" option turned on opens the countdown and ends in a shutdown or a restart. A break in that hand-off would go unnoticed. I want the test to go through a real conversion run, once for shutdown and once for restart, and still check the two logged commands. The plain conversion test should also confirm that the user sees only the "Conversion complete" summary and no other dialog.

Right now the countdown test sets RadioButton2 to false and then true, creates a Form6, shows it over Form1 and calls Timer1_Tick sixty times. It then waits for shutdown.log to hold two lines and compares them with "/s /t 0" and "/r /t 0". That covers the countdown form by itself, but not the path from a finished conversion to the countdown. The Convert helper starts a run with Convert_start inside the dialog closer and pumps until RunWorkerCompleted. It returns nothing, so a test cannot see which dialogs popped up during the run.

I plan to turn Convert into a function that returns the captions the closer gathered in Closed. The happy-path test can then check that exactly "Conversion complete" was shown. The countdown test will add one clip, check CheckBox4 and convert once. Then it sets RadioButton2 and converts again, and the same log check applies. I prefer this over keeping the direct Form6 construction, because the thing worth pinning down is that a real run opens the countdown. Counting ticks by hand would also tie the test to the exact length of the countdown.

This only works if the closer stops ignoring Form6. At present it skips both Form1 and Form6, so a countdown opened by a real run would sit there for a real minute. In the Host module I'm changing the tick handler so that any Form6 it finds gets Timer1_Tick called on it until it is no longer visible. Every other non-Form1 window keeps being recorded and closed as before. The countdown does not go into Closed, so the summary assertion stays exact. One risk is that if Form6 ever stops hiding itself, that loop never ends and the test hangs instead of failing. I'll keep an eye on that.

The second run reuses the same Form with CheckBox4 still checked, so only the radio choice differs between the two runs. The test should pin down the order of the log lines: shutdown first, then restart. It also deletes shutdown.log at the start, so the old lines do not count.